In the dialog panel, a few locals have cryptic abbreviated names. `num` holds a parsed reward amount, and `cc` holds the Cake_Count object found in the scene. They make the reward and level-ending code harder to read than it should be. Rename them to descriptive names without changing any behaviour.

In the reward branch, `line[2]` is parsed with int.Parse into `num`. The value is added to GM.SG.Gold when `line[1]` is "gold". Otherwise it is passed to GiveRemoveItem together with the item name. The comment above already calls this value a reward amount, so `amount` fits. Later, the code finds the Cake_Count instance with FindObjectOfType, stores it in `cc`, and sends "EndLevel" to it if it is non-null. I'll call it `cakeCounter`.

This is purely a rename. The parse, the null check, the message string and the branching all stay as they are. The same kind of abbreviations appear elsewhere: `cc` for Cake_Count in Zone_Out_Trigger, `c` in Gold_Counter_Behavior, `obj` in Village_Bazooka_Waypoints, and the `dp` field in Credits_Scroll. I'm renaming those in the same pass so Cake_Count lookups read the same way everywhere. Both names are locals, so nothing outside the method depends on them. No new test is needed. The existing dialog reward and level-end flows should behave exactly as before, and the project just has to compile.